The FieldType enum is being reduced to one set of PascalCase members. This medical inquiry delivery-method field code still uses the lowercase names: picklist, boolean and text. It has to move to the consolidated names so that it builds against the unified enum and classifies delivery-method fields the same way as the rest of the app.

This class builds mock field definitions for medical inquiry delivery methods. The per-method "New_Check_" field is given FieldType.boolean. The picklist field from GetPicklistFieldName is given FieldType.picklist. For DeliveryMethod.email__v the type is overridden to FieldType.text with an EmailFormat() mask. The constructor path also compares DefnField.Type against FieldType.picklist to decide whether to attach an items source. Other code is moving to FieldType.String, Boolean, Picklist, Date, DateTime, Number and Object, so the lowercase names here will stop compiling or will drift apart.

The mapping is one-for-one: boolean becomes Boolean, picklist becomes Picklist, and text becomes String. Text-like variants are folding into String elsewhere too, so the email field keeps its mask on a String type. I'm not adding aliases, because that would keep the duplicate names alive. A test should check that email__v yields a String field with the EmailFormat() mask, that the check field is Boolean and editable, and that picklist fields still get their items source.